Several calls into the ODMA client that fetch DMS-specific info, such as ODM_PW_FULLPATH and ODM_PW_MONIKER, pass a bare 5 as the info-type argument. The number's meaning is unclear to readers and easy to get wrong. These calls should use a named value with the same meaning.

Here the code seeds a 255-capacity StringBuilder with "ODM_PW_FULLPATH" and calls odmaClient.NativeMethods.odmaFolderGetInfo with the folder id, the literal 5, the builder and 255. On ODMACL_Success it reads the result back as a path and checks Directory.Exists. The 5 is the item selector that tells the DMS to treat the buffer contents as a DMS-defined query. Nothing at the call site says so. The same literal shows up in odmaDocumentGetInfo for ODM_PW_MONIKER and in another odmaFolderGetInfo call in MgdUtils.

I'll use odmaClient.ODM_DMS_DEFINED in each of these places instead of the literal. Giving each file its own local constant would spread the same value around again, so I want one definition. ODM_DMS_DEFINED must equal 5 so the native call gets the same argument. If it isn't yet declared on odmaClient, it needs adding there with that value. The literal 5 in other GetInfo calls across the project still needs a search. Behaviour stays the same, so a test only needs to confirm that the constant is 5 and that folder path and moniker lookups still return the same strings.